The settings dialog loses ignore rules. If a new rule shares a value with one already stored, such as the row ranges 1–5 and 5–9, or two marker pairs that both use the same closing character, the second rule is silently dropped. Only an exact repeat of the same start/end pair should be skipped. Separately, saved user colours are not reliably shown: the compare window shows the built-in defaults unless a colour file happens to sit in the current working directory. It should show the user's colours whenever they have been saved.

In SerializableIgnorText, each rule the user entered without "到 行尾 的文本" becomes a start/end pair. This covers marker pairs for ignored text and for important strings, and row ranges for both. Each pair is appended to a flat list in CompareRule: SeperateChar_Text, SeperateChar_String, columnRang_Text or columnRang_String. Even indexes hold starts and odd indexes hold ends. To avoid adding a pair twice, the code skips the pair if either startChar/startRow or endChar/endRow is found anywhere in the list by Contains. So "从第 1 行到第 5 行" followed by "从第 5 行到第 9 行" keeps only the first range, because 5 is already present. The same happens to any marker pair that reuses an existing marker in either position.

The real intent is to avoid storing an identical pair twice, so the check has to compare pairs, not single values. I'll add a small generic helper, HasPair, that walks the list two at a time from index 0. It returns true only when list[i] equals the start and list[i + 1] equals the end. Making it generic lets the same helper serve the List<string> marker lists and the List<int> row lists, and all four call sites become one-line conditions.

I considered changing CompareRule to store real pairs or a set of tuples. But the flat layout is what the compare side consumes, for instance when CheckIgnoreText reads SeperateChar_Text. It is probably also what gets serialized, so reshaping it would ripple well beyond this dialog. Keeping the list flat and only fixing the membership test is the contained change.

Edge cases: because the walk starts at even indexes, it never pairs an end with the following start. For example, with {1,5,5,9} and a new range 5–5, it won't match 5 at index 1 with 5 at index 2. The loop bound i + 1 < Count means a stray trailing element in an odd-length list is ignored, not read past the end. Entering the exact same rule twice still yields a single stored pair, as before. Markers whose start equals their end, like a quote on both sides, work naturally. The helper calls Equals on list elements, which assumes no null entries. The parsed markers are probably never null, but that is worth keeping in mind.

The second problem is in ColorSetLoad. FileColorSet.Load runs either way. Then the choice between UserDefine and SystemDefault depends on File.Exists("FileColorSet.nfb"), which is a relative path resolved against the working directory. FileColorSet saves to Rules\FileColorSet.nfb under the application folder, so launching from elsewhere, for example with file arguments from a shell, shows the defaults even after the user saved colours. I'll check Application.StartupPath + @"\Rules\FileColorSet.nfb" instead and update the summary comment. I still need to confirm against FileColorSet's save code that this is exactly the path it writes.

Tests should drive the real dialog. Add the two overlapping row ranges to IgnoreTextBox, invoke SerializableIgnorText, and assert columnRang_Text is {1, 5, 5, 9}, with CompareRule._compareRule swapped for a fresh instance and restored afterwards. A companion case with a duplicated rule should store one pair, and a marker-pair case sharing a character should keep both. For colours, a test should save user colours, open the compare window from a different working directory, and check that the user colours are applied.